After `Connect` succeeds, the connection object still doesn't know which site it is talking to. The server name, site code, site name and provider version stay empty, and no site control file session is opened. Reading site identification, or checking a WMI method's ReturnValue, does not work as it should either. A simple client that connects and then prints the site code, site name, server and provider version, and goes on to work with collections and packages, should get real values right after connecting.

Right now `Connect` sets `_Connected` from the result and logs success or failure, and that is all. Nothing fills the named values behind `ServerName`, `SiteCode` and `SiteName`, the provider version is never read, and no SCF session handle is created. A caller that connects and then reads these properties gets nothing useful. The fix is to run `CollectServerinformation`, then `GetProviderVersion`, then `CreateScfSessionHandle(_SiteCode)` in the success branch. I put them there, after `_Connected` is set, so they never run after a failed connect. I call `CollectServerinformation` first because `_SiteCode` probably depends on what it gathers; I still need to check where `_SiteCode` is assigned. These calls sit after the `Try`, so any exception they throw goes straight to the caller. I'll update the comment to say that the site information, provider version and site control file session are collected once connected.

`CollectServerinformation` reads `SMS_Identification` and calls `.StringValue` on what the `ManagementObject` indexer returns. The method-call path likewise calls `.IntegerValue` on `inParams("ReturnValue")`. The indexer returns the raw property value, such as a String or an integer, so these member calls are probably late-bound onto members that don't exist and fail at runtime. I'll use the values directly: store them in `_NamedValueDictionary`, pass them to the logger, and compare ReturnValue with 0. `__RELPATH` keeps its Nothing check and falls back to an empty string.

Edge cases: a `SiteCode` property that is null only affects the debug log, and a nonzero ReturnValue still skips the early return. A test should connect to a provider and check that `ServerName`, `SiteCode`, `SiteName` and `Version` are filled. It should also check that a WMI method returning 0 comes back cleanly, and that a failed connect leaves these values unset.